The transfer code keeps its own private copy of the chunk size used to split outgoing payloads. That copy can drift from the value the rest of the code relies on when splitting or reassembling. There should be one authoritative part size, shared by every user.

Right now Transport holds a private PartSize of 200000. SendAsync deflates the payload with Core.Chunks.Deflate and splits it with Core.Chunks.Split using that local value. The other side of the protocol, and the limits around it such as MaxMessageSize, probably assume the same chunking, but nothing ties the two together. This is the same kind of cleanup happening elsewhere. The hardcoded mod version gives way to Plugin.Version, the load modes become LoadMode values, the skills version moves to PlayerDataStrip.SkillsVersion, and the date format moves to ImportWindow.Format. So I'll move the size into Core.Chunks as a public PartSize next to Split and reference it from here. That puts the number beside the code that uses it, instead of adding a second constant.

The value must stay the same, so the wire behaviour doesn't change. The empty-payload path and the queue and timeout limits stay as they are. I still need to check for any other place that splits or checks chunk sizes with a literal and point it at the shared constant. A test should pin that Split with Core.Chunks.PartSize gives parts no larger than that size, and that they rejoin to the deflated input.